The comm tests exercise only the full "receive data" command. The "receive top N" menu, where the user picks a start index and a length, has no coverage. We need a test that checks only the chosen record is stored and the device keeps its records.

The device fixture seeds its simulated terminals from a list of lines of the form "terminal command args…". Terminal 21001 holds two records, and 22001 holds one record plus a 1C line. No terminal is set aside for a partial read. If I reused 21001, the full-receive test that expects 2 rows in mData would probably interfere with the new test through shared device state. So I'm giving 21002 its own copy of the same two records: card 123456 first, 654321 second.

The other pieces change with it. The test constructor has to create the sTerminal and sDoor rows for 21002. The dialog handler fills frmStartIndexLength with start index 2 and length 1. The test then checks three things: exactly one mData row for 21002, that row's card ends in 654321, and the device's 0x31 reply for 21002 still reads "0002", so the partial read does not clear the device.